The equipment break-through window no longer lines up with the rest of the item UI. It refers to UI group names, element values and item type values that the shared definitions no longer use. It also builds a warning tuple with an unclear type. The result is that it does not compile alongside the merge windows and the item list. The element and item-type filter buttons are also tied to the wrong values: pressing "641" filters Fire, while the merge screens treat it as Earth. Bring this window in line so it builds, and so every filter button selects what its label says.

Right now the break-through window passes `ITEM.UI_GROUP.ITEM_BREAK_PICK_EQP` to both the equipment list and the chosen-item display. It passes `ITEM_BREAK_PICK_MAT` to the material list. `NodeItemList`, however, now routes its click handling through `BREAK_EQP` and `BREAK_MAT`, so it decides which window gets a clicked item by those names. Even if the old names still compiled, a group the list does not recognise would probably skip `BaseWnd.NowWndItemBreak` entirely, and picking an item would do nothing. Using `BREAK_EQP` in `SetData` and `BREAK_MAT` in `OnBtnJumpToMat` puts this window on the same path the item list already expects.

The warning in the equipment-info method builds its argument with `lr<long, uint>`. That type name is unclear, and I don't want this file to depend on it. The value only feeds a format string, so a plain `Tuple<long, uint>` of `UniqID` and `ItemID` logs the same pair. I still need to check that the file imports `System` so `Tuple` resolves.

The larger issue is the filter table. Each button is keyed by a string ID, and that ID is what the player reads. `ItemWndMergeEqp` and `ItemWndMergeMat` now map 641 to Earth and 642 to Water. In this window 641 is still Fire, so the same label would filter different elements depending on the screen. I'm adopting the same order the merge screens use: Earth, Water, Fire, Air, Light and Dark across 641 to 646. The old `Element.None` button goes away because 646 now means Dark. I should check whether the element enum still has a None value and whether anyone relied on that filter. The shared filter window creates buttons from whatever keys I pass, so reassigning IDs is enough and the key set stays the same.

The weapon and armour rows follow the same logic. The numeric IDs from 3802 to 3824 stay where they are, because they are string-table entries tied to the button art. The `ItemType` value behind each one changes to the current type names: Dagger, Sword, Dual, Bow, Staff, Book, Stick, Epee, Gun and Boxing in the first group, then Shield, Wrist, Head, Armor, Boots, Face, Decoration, Ring, Suit and Back. I'm mapping by ID rather than by the order of the old type names. The old names don't correspond one to one; Helm, Hat, Wing and Gauntlets have no obvious single successor. I'll check the string table for each ID so the label matches the type. The separator entries 5643, 4182 and 4183 keep their non-selectable `null` actions.

I considered adding aliases so the old UI group and type names keep working. That would leave two spellings for every group, and `NodeItemList` has already moved to the new ones. It is cleaner to update every caller. The merge windows and the item list are already moving, and anything else still using the old group names, such as the bag or other screens, needs the same pass.

A test should open the break-through window and click an item in the equipment list. It should confirm the click reaches the break UI, then repeat this for the material list after jumping to materials. It should also press each element and item-type button and check that the filtered list contains only the matching element or type. In particular, 641 should give the same result here as on the merge screen.